The version gates for the AutoDetectControlMode and HMIManualOverride fields in the MCV CSV output use the generic names ver210 and ver213. Those names do not say which firmware release brought in each field. The gates should be named after the AcSio firmware revisions instead, with no change to behaviour.

The MCV header builder and the value builder both gate extra columns on this.Version. AutoDetectControlMode appears when the version is at least ver210, and HMIManualOverride when it is at least ver213. The Version_t table in the common namespace is being renamed. The instances with values 210 and 213 become AcSio0A and AcSio0D, and the same numeric values are kept. So I only need to point both gate pairs at the new names. Comparisons stay >= and the thresholds stay 210 and 213. I am not switching to x200_2_10, which also equals 210, because that name describes a different product line and would only spread the ambiguity.

Header and values have to stay in step. If one gate is updated and the other is not, the build breaks and no mismatch slips through. Other files probably still reference ver210 or ver213 and need a search. A test should check, for versions 209, 210, 212 and 213, that the header column count equals the value column count and that the columns appear at the same thresholds as before.